The diaper-flip code uses unclear names: the rotation coroutine is called RotatorDD and the local holding the starting angles is called ya. Readers cannot tell what these do. They need descriptive names so the script is easier to read and maintain. Behaviour must not change.

When a touch hits a collider whose name contains "diaper", the script reads that object's localEulerAngles into a variable named ya. It then starts the coroutine RotatorDD, which lerps the object's local angles toward (0, 180, 0) over tt seconds, yielding each step. Both names hide what they do. I rename them to angles and RotateDiaper, which describe their purpose. The same cleanup is happening in other scripts, such as the texture-save and teeth-fall coroutines, so the naming stays consistent across the project.

This is a pure rename. The loop bounds, the lerp target and the yield stay exactly as they are. RotatorDD is private and started by calling it directly rather than by a string, so the compiler will catch any caller I miss. I should still search for string-based StartCoroutine or StopCoroutine calls using the old name. A quick play check should confirm the diaper still flips to 180 degrees on touch.